Six definition screens each repeat the same block of code to copy the current grid row before binding it to the edit dialog. The copy is what makes a cancelled edit leave the list unchanged. Keeping six duplicates invites drift. I want one shared way to make that copy, used by every screen.

Today each edit handler casts bs.Current to its row type, for example PARCEL_LIMIT_S, GENERIC_SURROGATE, RENVAREN_SUBE_S or SALES_FACTOR_S. It then checks for null, news up an instance and copies every public property through reflection before binding the copy to frm.bindingSource1. The logic is identical except for the type name, so it belongs in Funcs next to the other definition-screen helpers. I'll make it a generic static method constrained to class and new(). The constraint lets it return null for a null row, matching today's guard, and construct T without knowing the concrete type. I'll use typeof(T) rather than item.GetType(). Each caller passes its exact static type, so the result is the same and the method stays typed.

The copy stays shallow, just as today. Reference-typed properties are shared, and read-only properties would throw on SetValue just as they would now. I'm not changing either behaviour. Each screen becomes a single-line call, and any of those files that used PropertyInfo only for this probably no longer needs the System.Reflection import; that still needs a look. A test should check three things: null goes in and null comes out; every property value matches the source; and changing the copy leaves the original untouched.